This file imports several Document UI namespaces it probably does not use: DisplayTools, ToolWindow, Ribbon, Module, Module.Services, SetTempPath, Module.Commands and Localization. The DocumentCentral interface types are being reorganised, so stale imports can break the build or hide real dependencies. The file should compile with only the imports it needs, and behave exactly as before.

The file currently brings in ten namespaces from MELRILIX.Document.UI. Besides DocumentCentral.Interface.DisplayTools, they cover the tool window, ribbon, module, module services, temp-path, command, localization, UI classes and common parts of the UI. As far as I can tell, the code relies only on SearchService, Common.UIClasses, Common and Ui.Resources, plus the service and framework namespaces above them. Other files are also moving their using directives to the MELRILIX.Document.UI.DocumentCentral.Interface namespace. A namespace with no types behind it in the referenced assemblies is a compile error, so the safest step is to drop these imports. Keeping them would mean adding empty placeholder namespaces just to satisfy them.

The catch is extension methods and same-named types. If any call in this file resolves through one of these namespaces, removing the import either breaks the build or silently binds to a different overload. I need to build and check for new errors, and look closely at any name that could now resolve to another type. There is no runtime behaviour to test here. The real check is that the project compiles cleanly with no warnings about missing or ambiguous references.